Three driving-aid faults need fixing. First, when a car's obstacle sensor passes an object tagged "obstacle" that has no IRDSObstacle on itself or its root, a null entry ends up in the car's obstacle list. Second, an IRDSObstacle on a child of a moving cart whose Rigidbody sits on the root is treated as static with zero speed. Third, a corner on a crest is taken at the crest's higher speed limit instead of the corner's lower one. Obstacles should be tracked reliably, and the AI should always respect the tighter of the two limits.

In IRDSObstacleSensor, when something tagged "obstacle" enters, the code looks for an IRDSObstacle on the collider's object. If it finds none there, it tries `other.transform.root`. It then calls `carAI.obstacleVars.Add(obst)` without checking the result. A plain tagged box with no component therefore puts null into the list. Whatever code later walks `obstacleVars` probably dereferences each entry, so this is a likely source of exceptions. The same obstacle can also be added more than once, for example when it has several colliders or re-enters the sensor. I will guard the add so that it skips null and skips anything already in the list. That keeps the list a set of real obstacles without changing how lookup falls back to the root.

In IRDSObstacle, the search for a Rigidbody up the hierarchy runs while `tr != mt && tr != null`, where `mt` is the root. The loop therefore stops just before the root and never inspects it. A cart built the usual way, with the Rigidbody on the root and the load as a child, is never found. The obstacle is then probably marked static and reports no speed, so the AI plans around a moving object as if it were parked. I will drop the root bound and walk until the parent is null. The root is then checked like any other ancestor. The existing `break` on the first body found still picks the nearest one.

The speed-limit helper in IRDSCarControllerAI has two places that combine a limit `MAXS` with a radius-based `rs`. The radius value falls back to `float.MaxValue` when it does not apply. Both return `MAXS < float.MaxValue ? MAXS : rs`, which means any finite `MAXS` wins outright, even when `rs` is lower. On a hairpin that also sits on a gentle crest, the larger limit probably overrides the corner's, and the car arrives far too fast. The result should simply be `Mathf.Min(MAXS, rs)`. That gives the same answer when only one of them is finite, since the other is `float.MaxValue`, and the correct answer when both are.

Edge cases follow from this. If both values are `float.MaxValue`, the minimum is still `float.MaxValue`, as before. On the sensor side, excluding duplicates relies on reference equality of the component, which is what the list holds. On the obstacle side, an object with no Rigidbody anywhere up to the root still ends the loop with `body` null, so truly static obstacles keep behaving as they do now.

For the obstacle test, I will add a tagged box with no component, placed off the track past the first corner, where the sensor will sweep it. I will also add a cart: a root with a gravity-free Rigidbody moving at 3 m/s along z, and a child box carrying the IRDSObstacle. The test should assert that `obstacleVars` contains no null, that the load is not static, and that its `Speed.z` is 3 to two places. The existing checks that the car passes the crate and drives on stay in place.

For the speed-restriction test, I will set `radiusHill` to 2000 on every waypoint whose `radius` is under 20. That puts the hairpin on a crest whose limit, about 140 m/s, is above the corner's. I will lengthen the run so the car reaches the hairpin, track the top speed on those waypoints, and assert it stays under 20 m/s. That is roughly the speed the corner allows without the crest. Both tests should still end with no engine exceptions.